A call queued behind running work in TaskSequence reports success even when its operation throws, so callers never learn it failed. A first call whose delegate throws synchronously also escapes as a direct throw instead of a failed task. Every call's task should carry its own operation's exception.

Right now DoInSequence returns the first call's task as is, but each queued item runs inside a try with an empty catch, and its tsc is then set to a null result no matter what happened. The doc comment even says queued tasks swallow exceptions. On top of that, if the delegate for the first call throws before returning a Task, task() throws straight out of DoInSequence. No continuation is attached to drain the queue, and working is probably left set, so later calls may never run. I'll wrap that invocation and turn a synchronous throw into Task.FromException. The existing drain continuation then handles it like any other failure. For queued items, I'll set the result only after a successful await and call SetException with the caught exception otherwise. The loop keeps going either way, so one failure doesn't stall the rest. I'll update the doc comment to match.

The test should pin down several things. A synchronously throwing first call must surface InvalidOperationException as a faulted task. A following call must still complete within the timeout. Order must stay 1, 2, 3. The middle queued call must now fault while first and third succeed. I'll rename the test to describe this new behavior.